The application no longer builds against the current version of the shared business-object library. Calls that log errors through the active database use error categories the library no longer accepts. The macro run after an import no longer matches the library's method signature. The goal is for the whole solution to compile and behave as before against the updated library. Failed database updates must still be logged under error 51068 with the same message and origin. The macro picked on the import page must still run only when one was chosen.

In this form's UpdateDB path there are several catch and failure branches. Each one checks whether this.ActiveDatabase is set. If it is, the branch calls ErrorAdd with number 51068, the exception message or a built-up string, and ErrorTypeENUM.ApplicationError, plus the assembly file name, the class name and "UpdateDB". If it is not, the branch falls back to other handling. After an import, the form calls this.RunMacro(formImport.MacroName), but only when MacroName is not empty. Both calls are now out of step with the library. The ApplicationError category probably no longer exists there, and RunMacro probably now expects a second argument of type DPCCstruct.

The cause is an API change on the library side, not a logic bug here. So the fix is mechanical: move every caller to the library's current names and signatures. For the error category, the other forms point the way. They used Databebase, Database and View, and they are all converging on ErrorTypeENUM.ErrorType_Error. I'll use the same member in all six ErrorAdd calls in this file. That keeps the logging consistent across forms instead of picking a different category per call site.

For RunMacro, I'll pass a freshly constructed DPCCstruct. Other options would be building a populated instance from form state, or adding an overload locally. Nothing in this call site has context to put into it, though, and the earlier call passed nothing beyond the macro name. A default instance is the smallest change that keeps behaviour the same. I still need to check what RunMacro does with an empty DPCCstruct. If it reads fields it expects to be filled, a default value might change what the macro sees. The guard on an empty MacroName stays as it is.

One side effect is that every UpdateDB error from this form now lands in a single generic category. Anything that filters or reports errors by type (application, database, view) would stop telling them apart. I should look at whether any error viewer or report depends on the old categories. The error number, message text, method name and trailing arguments stay the same, so searching logs by 51068 or "UpdateDB" keeps working.

The same library update touches more than this file. Other forms switch the show-mode check from Module to MDIChildForm and the license-type comparisons to the renamed LicenseTypeENUM members. A tree-grid control now tests and invokes its handlers through differently named members. Those need to land together, or the solution still won't compile. I'll also search the whole project for any remaining ErrorTypeENUM members or single-argument RunMacro calls that weren't caught.

A test should show the following. A forced failure in UpdateDB with an active database records one error with number 51068, the expected message, "UpdateDB" as the method, and the new category. The same failure without an active database still goes down the fallback path. Finishing an import with a macro chosen calls RunMacro once, passing that name and a default DPCCstruct. Finishing an import with an empty macro name does not call it at all.